The patient workspace crashes or misbehaves when no patient is selected or when data comes back late. Refreshing the workspace with nothing selected fails. Opening a patient whose banner lookup returns nothing throws instead of carrying on. A profile change such as secured type or reason can push refreshed banner data onto whichever patient is selected when the reply arrives, not the patient it was requested for. When the selection changes without a patient being opened, the application-wide current patient id can still point at the previous patient. The workspace should stay stable and consistent in all of these cases.

There are four separate weak spots in this view model, and each needs a small local fix. In the SelectedPatient setter, the branch that opens a patient calls OpenPatientBanner and OpenPatientPendingTask, but the other branch does nothing. So AppContext.PatientId can keep an old patient's id after the selection moves away. I'll add an else branch that sets AppContext.PatientId from selectedPatient, or to null when there is none. I'm assuming the backing field already holds the new value at that point; I should confirm that. In the navigation path, the PatientBanner subscription reads p.HealthRecordNumbers with no check, so a null banner throws. I'll guard the HRN lookup and the SetHRN call with a null check, and still call NavigatePatientSequence so navigation carries on. That method then receives a null banner, so I need to check that it handles one.

The profile-change handler for PatientSecuredType and PatientSecuredReason reads SelectedPatient twice: once to build the query, and again inside the async Subscribe callback. If the selection changes or clears in between, the update lands on the wrong patient or fails on null. Capturing SelectedPatient into a local before the query ties the refresh to the patient it was asked for. Re-checking the current selection inside the callback would be the other option, but it would silently drop a valid refresh. This fix does not cover SelectedPatient being null when the handler starts, or a null banner reaching Update. Those deserve a separate look.

In ExecuteRefreshPatientWorkspaceCommand, ClosePatient and the reopen run on a null patient. An early return is the simplest correct behaviour.

Tests should cover: refresh with no selection does nothing; a null banner does not throw during navigation; a secured-type refresh updates the originally selected patient even if the selection changes before the reply; and AppContext.PatientId follows the selection when the open branch isn't taken.